Several Composer source files still carry `using` directives for namespaces they no longer reference. This makes dependencies look wider than they are, clutters the headers, and makes it harder to see which assemblies a file really depends on. The headers should list only the imports that each file actually uses.

This file imports `SellaNex.Composer.Persistency.Protocols.Exchange` and `SellaNex.Composer.ViewModel.PropertyExplorer`. Nothing in the body appears to reference a type from either namespace, so they are probably leftovers from earlier code. The other directives, such as `SellaNex.MVVM.ViewModel.TreeViewModel`, `SellaNex.Composer.ViewModel.TreeStructure` and `System.Collections.Concurrent`, stay as they are. I am only deleting the two unused lines. I am not reordering or consolidating the rest, so the change stays small and easy to review next to the matching cleanups in the other view-model files.

The main risk is extension methods or attribute types that resolve through one of these namespaces without its name appearing in the file. Before deleting each directive, I need to check that the project still compiles and that no overload resolution changes silently. Because there is no behavioural change to test, the build itself is the check. It has to succeed with no new errors or ambiguity warnings in this file.